Every test scene that needs sound builds its own music handler by hand. It creates a "MusicHandler" object with a music source and a "SoundPlayer" child holding audio sources. It also defines its own private helper for making an object that stays inactive until it is filled. The world map scene, the skills tests, the main menu loader and the menu scenes each carry a near-identical copy, and some differ in how many sound channels they give. The scaffolding should live in one shared place, so scenes stay consistent and new tests do not copy it again.

Right now WorldMapScene sets up its sound itself. It makes an inactive "MusicHandler" object, adds a MusicHandler whose musicSource is an AudioSource on that same object, creates a "SoundPlayer" child, finds it again by name to add a single AudioSource, and then activates the handler. It also has a private Inactive(name, parent) helper. With no parent that helper makes a plain GameObject, with a parent it goes through Host.UI, and either way it deactivates the object before returning it. SkillsTests carries the same two pieces nearly word for word. Host.LoadMainMenuScene has the music block too, and MenuScenes.Singletons has its own version that adds two audio sources to the player instead of one. Host already has a private Inactive(name), but it takes no parent and always creates a plain object.

Although the duplicates drift, the number of sound channels is really the only thing that varies among them. The world map, skills tests and main menu use one channel, and MenuScenes uses two. So I want a single music builder on Host that takes the channel count, and a single Inactive on Host that takes an optional parent. The optional parent keeps the no-parent call short: Host.Inactive("Prefabs") instead of passing null everywhere. Host's existing private Inactive becomes the public one. Its current callers inside Host, such as the ResourceLoader line in LoadMainMenuScene, keep compiling because parent defaults to null and falls through to new GameObject(name), which is what they already get.

I could have kept WorldMapScene's private Inactive as a thin forwarder, the way it keeps UI as a one-line wrapper around Host.UI. But the point is that there is one definition, and Host.Inactive is short enough to call directly. I am leaving the UI wrapper alone, since it is not part of this cleanup. The new music builder should add the channels straight to the player object it just created, not look the child up with transform.Find. That removes a string lookup and makes looping over the channel count easy.

The order of operations matters. The handler has to stay inactive while MusicHandler, its musicSource and the SoundPlayer channels are attached, and only then be activated. That way whatever MusicHandler does on wake sees a complete object, as the hand-written versions arrange now. MenuScenes creates the object and then calls SetActive(false), which has the same effect as starting from Inactive. Its two channels must stay two, so it should call the builder with 2. I return the MusicHandler so callers that need it can keep it, for example SkillsTests calling Connect on it. WorldMapScene keeps its result in a local named music. LoadMainMenuScene can ignore the return value.

Other call sites change along with this. In WorldMapScene every Inactive(…, null) becomes Host.Inactive(name), and the calls under canvasObject (NewWeekDisplay, DefeatOverlay) pass the parent through. The ResourceLoader bootstrap does the same. In SkillsTests the toast panel, skill window and unspent-skillpoints badge switch over in the same way, and its private Inactive helper is deleted. There may be other test files with their own copies of this helper or of the music setup. I still need to search the project for them so nothing keeps a stale local version.

The existing scene tests are what guard this. The world map, the skills window and the menu scenes should still build and behave as before. In particular, the handler must come out active, with a "SoundPlayer" child holding exactly the requested number of AudioSource components (one for the world map, two for the menu scenes), and it must be able to connect to settings. Objects made by Host.Inactive under a parent should be UI objects, and all of them should start inactive.